The audit trail handler writes its buffer type with a redundant, fully qualified name, `AuditTrail.DataTypes.Fdt`, in both the field and the constructor. This is noisy and differs from how the rest of the codebase refers to types. The references should be plain and readable, and behaviour should stay the same.

`AuditTrailHandler` keeps one readonly `_auditTrailInfo` buffer that is reused across signals. Its event list is cleared after each signal. Right now both the field declaration and the `new` in the constructor spell the type as `AuditTrail.DataTypes.Fdt`, although the class sits inside `SE.FXM.UtilityLib.AuditTrail`. I want plain `Fdt`, in the same spirit as shortening `DeviceStateInformation.DeviceStates` to `DeviceStates` elsewhere.

The short name only resolves if the file imports the DataTypes namespace or aliases the type. I need to check the using directives and add `using SE.FXM.UtilityLib.AuditTrail.DataTypes;` if it is missing. I also need to make sure no other `Fdt` in scope makes the name ambiguous. A using alias would also work, but a plain import is simpler.

Nothing changes at runtime. The buffer stays readonly, is still created once in the constructor, and `InitializeNameSpace` is still called. A clean build is the main check, and the existing serialization tests should pass unchanged.